The test harness's area jobs can't exercise the Registry area yet. There is no way to drive its commitment and funeral records, its reports, or its settings dialog the way a user would. Issue 20 needs those flows covered by automated jobs, with any dialogs they open answered, so that regressions in the Registry get caught.

Right now Area_Steps dispatches a job's second word through a Select Case. It knows "marriage", "lend" and "return", and anything else falls through doing nothing. Its Answer function only recognises the library barcode loan and return dialogs, so any window a Registry step opens would be closed as unanswered. The Registry work lives in its own module, Registry_Steps, which provides Records, Report and Map. That module reads the job lines itself through Areas_Host's job field, so the dispatch passes no arguments.

I'm adding three cases, "records", "report" and "map", that call into Registry_Steps. Answer will consult Registry_Steps.Answer first and return True when it handles the window. Otherwise the existing library checks run unchanged. Putting the delegation first means a Registry dialog never reaches the fallback that closes it. Tests should check the dispatched output and that the Registry dialogs get answered rather than closed.